Collection missions and daily challenges only ever see coins. Other pickups, such as burgers, never count when the gull collects them, so a challenge like "Collect 15 burgers (in total)" can never progress. Every pickup the gull takes should report to the missions by its object name, and coins should keep counting as before.

Right now only Coin looks up the "Missions" object in Awake and calls CollectionMissions with gameObject.name when the seagull triggers it. Pickup, the base class, counts the item, plays its sound and adds points through the Scores keeper. It never tells the missions anything. So burger and other pickup missions are starved. The fix belongs in Pickup. Pickup should find Missions in its own Awake, with the same null guard Coin used, and call CollectionMissions(gameObject.name) in the branch where it hands out points. That way every subclass gets it. Coin should then drop its own Missions lookup and call, or a coin would be counted twice. Coin keeps only its streak call, which now sits under a single condition combining the seagull tag and the non-null scoreKeeper. Powerup probably wants similar treatment for PowerupStreak, but that is a separate class.

Names matter. Mission matching goes by names like "coin(Clone)" or "Burger", so I pass the raw object name and do not map pickup types. The pickup test scene should set a burger daily challenge. Then, for each pickup type, the test should assert that DailyChallengeValue is 1 only for the burger and 0 for the others. Coin missions should still advance exactly once per coin.